The quest cell's take-reward button appears whenever every condition counter reaches its maximum, even if the quest manager has not marked the quest as done. The button should follow the quest's own state, so that it never offers a reward the quest cannot yet give.

UINewQuestCell fills in its icon, the per-condition "Count/Max" text and the "new" mark from the quest. It then decides whether to show _takeButton by checking whether every condition's Count is at least its Max. That check runs alongside the manager's own state. QuestsNewManager already has a State enum, and the "new" mark reads it. So the button can disagree with the manager, for example before the quest moves to Done, or if the counters are clamped or filled in some other way. I'll switch the button to show only when quest.State is QuestsNewManager.State.Done. That makes the state the single source of truth and matches how _new is handled.

I still need to check where the manager sets Done, and whether the cell refreshes when that happens. Otherwise the button could stay hidden after the counters fill. I also need to know what state a quest moves to after its reward is taken, because the button should hide then. A test should show the button for a Done quest and hide it for a quest whose counters are full but whose state is not Done.